Each request registers the certificate-validation handler again, so the handlers pile up over a long-running session. The reply copy saved under tx is also written with card data as received, unlike the booking files, which encode it. The handler should be attached only once however many requests are made, and tx copies should hold card data encoded the way the other service's copies and the booking files do.

The request method adds ValidateRemoteCertificate to ServicePointManager.ServerCertificateValidationCallback with += on every call. The callback is process-wide, so each request adds another copy, and all the copies run on every connection. Removing the handler just before adding it keeps exactly one registered, and removing a handler that is not there does nothing. This relies on the delegates comparing equal. That holds if ValidateRemoteCertificate is static, which is probably the case, but I still need to check. For the tx copy, the reply is now written with x.Save, so card fields land on disk as received. The other service's request method gets the same treatment. I route x.OuterXml through webServices.g.encodeCreditCardInfo, prefixed with Source and a space so the encoder knows which fields to encode. I then strip Source.Length + 1 characters and write the result with File.WriteAllText.

The prefix trick assumes the encoder leaves the leading Source and space untouched and that Source is never null. The fallback _1 file must get the same encoded text, while xmlFile still holds the first name, as before. The saved layout probably changes, because OuterXml is written as-is instead of through XmlDocument.Save. The file also needs System.IO available. Tests should check that repeated requests leave one handler registered, that a saved reply containing card data comes out encoded on both the primary and the fallback paths, and that the returned x is not altered.